Several parts of the project refer to named values for the communication type, for the models of the other programs the port probe can hand over to, for beacon hardware types and for a Bluetooth "disconnect all" status. None of these are defined in the constants module, so the project does not build. Define them, keeping their numbers consistent with the existing communication constants.

The constants module defines the communication types only as loose Integer constants, CTE_TIPO_COM_IP = 3, CTE_TIPO_COM_RADIO = 4, CTE_TIPO_COM_MQTT = 5, plus the serial, Bluetooth and GPRS ones. The callers probably want a typed enumeration to switch over. I will build that enumeration from those same constants instead of retyping the numbers. That way the enum and the constants cannot drift apart, and code that still compares against the plain constants keeps working. VB accepts Const values as enum initialisers, so this needs no extra work.

The other three are new named values with no existing constants behind them. The handover models are MF07 = 7, B360BIKE = 360 and SMARTCOM360 = 361. I will note that 10, the coordinator, is deliberately not one of them, so nobody adds it later. The hardware types are TC25_Laird = 25, MF20 = 20 and GPRS = 2, and BluetoothStatus.DesconectarTodo = 3. I still need to check that each number matches what the consuming code sends or compares, and that no other module already declares an enum with the same name. I am placing them in the user-mode region next to MODO_USUARIO. A small test should check that each enumTipoComunicacion member equals its CTE_TIPO_COM constant.